The countdown script is cluttered with redundant casts. The component lookup in Start is cast to GamePLayUI and then cast again with "as". The car number is truncated to a short before building the prefab path. Clean these up so the code reads plainly and behaves the same, PlayerCar1 for CarId 0 included.

In Start, gplayUIScript comes from GetComponent(typeof(GamePLayUI)). The result is cast explicitly and then cast again with "as GamePLayUI", and the second cast adds nothing after the first. In loadPlayerCar, carnumber is 1 plus PlayerPrefs.GetInt("CarId", 0), narrowed to short. The value only goes into the Debug.Log string and the Resources.Load path, so an int gives the same text for any sensible CarId. Only a huge stored value would differ, because short would wrap around. I am dropping the trailing "as" and the short cast. The explicit cast stays, so the type check on GetComponent behaves as before.

The same cleanup applies in MiniMapScript.GetMapPos. There the float cast on an all-float expression goes away, and the operations keep the same order. A check should confirm that CarId 0 still logs and loads "Prefabs/PlayerCar1" and that gplayUIScript still resolves when the component is present. If the prefab is missing, tr is still null and Instantiate still fails. That problem is unrelated to this cleanup and is left as it is.